When a CST import file fails part-way, for example on a missing sheet or a number that will not parse, the error is reported, but whatever that file had already added stays behind. That includes half-summed totals in the existing CST row, filled rate and sales/tax slots, and advanced payment and adjustment counts. Re-importing after fixing the file then double-counts. A failed file should leave CST and its related state exactly as they were before it was read.

Today addToCST writes straight into CST.Rows[0] when a row already exists. It also fills the nine 4A/4B/4C rate, sales and tax string arrays and bumps AnnePaymentCurrCST and AnneRAOCurrCST as it goes. The catch only passes the exception to Fun.RaiseError and does not rethrow, so everything written before the throw stays, and the next file builds on those partial sums. When CST starts empty, the new row stays detached until it is added, so that case already leaves nothing in the table. I want the same result when a row exists.

Wrapping each step in its own guard, or computing into locals and committing at the end, would mean reworking hundreds of lines of reading code. Instead, before the try, I take a snapshot. That is the row's ItemArray, or null if there is no row, plus clones of the nine arrays and the two counters. In the catch I restore all of it before reporting. The arrays must be cloned, because they are filled in place. Restoring the counters probably makes any entries written past them inert, but that needs a look at how the payment and adjustment grids are read. The VAT231, VAT232 and VAT233 importers share this problem and get the same treatment, and the comments that promise partial state survives need updating. A test should import a good file and then one that fails midway. It should then check that row 0, each rate array and both counters equal their values after the first file. It should also check that an empty CST stays empty.